In the workflow task-type window, a save rejected by the server shows the duplicate-mark error and then closes the window anyway, so the user's edits are lost. Also, typing a non-numeric value into a loop-count box can crash the window. The window should stay open after a failed save, and non-numeric text should simply be ignored.

In the save path, an AspeSdilene.AspeException is caught, the duplicate-mark message with TypTasku.Znacka is shown, and control falls through to this.Close(). The comment even says the window still closes. That throws away everything the user typed. Returning from the catch block right after the MessageBox keeps the window and its state intact, so the user can change the mark and save again. I'm not changing the message text or which exception is caught. Whether any state was already marked as saved before the exception still needs a look.

The loop-count handler calls Int32.Parse(tb.Text). It relies on the input handlers letting only digits through. But an empty box, pasted text, or an overflowing number can still reach it and throw. I'll use Int32.TryParse and return early when it fails. That leaves LoopCount and Stav untouched, so a bad entry doesn't mark the object as Upravený. Tests should cover that a failed save leaves the window open, and that empty or overflowing text leaves LoopCount and Stav unchanged.